When the Access (OleDb) path of library_Trans.Execute runs a command with parameters, the stored procedure receives no values. This happens for a single parameter and for an array of them. The statements run, but the arguments arrive empty. Callers need the values they pass to actually reach the database.

Under OleDb, both the single-parameter overload and the array overload build an OleDbParameter for each library_Parameter. Each one gets the parameter's name and a type from library_db.Get_DB_Type, which works out the type from param.Value.ToString(). The parameter is then added to the command and ExecuteNonQuery runs. Nothing ever copies param.Value onto the OleDbParameter, so the command binds a typed but empty parameter. The type is derived from the value, yet the value itself is thrown away.

The smallest fix is to set dbParam.Value from the caller's value in both places, right after constructing it. I'll keep the type from Get_DB_Type as it is. I'm not switching to the OleDbParameter(name, value) constructor, because that would let OleDb infer the type and could change how Access binds dates or integers. A null Value would still throw at ToString() before this point, and that stays unchanged. A test on the Access side should check that a row inserted through Execute actually contains the passed name and numbers, for both overloads.